Sorting names that end in numbers goes wrong when they share leading digits. "COM2" sorts before "COM10" as it should, but "COM19" lands after "COM100" because the first differing characters, '9' and '0', are compared as text. Names like these should sort by the value of their trailing number.

Today the comparer switches to numeric comparison only when the first differing index is exactly where each string's trailing digit run begins. That is what `index + xDigits == x.Length` checks, and it then parses `Substring(index, xDigits)`. For "COM2" against "COM10" the strings first differ at index 3, where both runs start, so the check passes. For "COM19" against "COM100" they first differ at index 4, inside the runs. The check fails, and the code returns the plain `result`, which is probably the character comparison, so '9' against '0' puts COM19 last.

I will relax the condition so the differing index only has to fall within each string's trailing run (`index >= x.Length - xDigits` and the same for y). I will then parse the whole run from `x.Length - xDigits`, not from `index`, because parsing from the differing index would lose the shared leading digits. This assumes `xDigits` and `yDigits` hold the length of the trailing run, which I should confirm where they are computed. A difference before the run still falls back to `result`. Tests should cover COM19 < COM100 and keep COM2 < COM10.